The Windows Forms application fails when run under Mono. Converting an old-version test set can throw when the target folder does not exist yet. When a login is cancelled, the settings form is already disposed, but Mono still raises its Shown event, and the handler then fails on the closed form. Both should work so the app and its UI tests run on Mono.

In the old-version conversion I take the path from _oldVersionNamingProvider.GetUniqueTestSetPath and open it straight away with a FileStream using FileMode.CreateNew. If the directory of that path does not exist yet, the open fails. I want to make sure the file's directory exists right before opening it, using the existing FileSystemHelper.EnsureFileDirectory. I keep CreateNew as it is, so an existing file still counts as an error.

AppSettingsForm_Shown builds a BatchCheckDialog and attaches workerCheckMessages. A cancelled login closes the form before it is shown, yet Mono still raises Shown, so the handler works on a disposed form. An IsDisposed check at the top, with a short comment, is the smallest fix. The test harness needs the same guard in its own Shown handler. A test should cover a cancelled login under Mono and a conversion into a missing folder.